Several backpack behaviours are wrong. On Trevor's quadbike the duffle bag stays hidden even with the bag and a listed weapon, because the vehicle check does not recognise the vehicle the player is in. The female MP character can put the helmet on, but the helmet toggle stops responding afterwards, so the helmet never comes off. The strap-and-drop flow should clear the ordinary movement clip as well as the weapon one. Players should get the same bag, helmet and movement behaviour on every supported character and on every allowed vehicle. The tests should cover these cases.

In the per-weapon bag loops, `veh` is set by calling GET_VEHICLE_PED_IS_IN with the current vehicle as its only argument, not the player ped. The quadbike/bicycle/bike branch then compares `veh` to model hashes, and that comparison can probably never match, since the value is not a model at all. The fix is to pass the ped with `false` for the last-vehicle flag and wrap the result in GET_ENTITY_MODEL. I could reuse `CurrentVehicle.Model`, but that is null when the player is on foot, and `veh` is computed before the null guard. Keeping the native call avoids a null dereference in that case. Every copy of that line needs the same edit.

For the female MP model, the helmet menu sits inside an `if (helmet3 == false)` block. After the first toggle, helmet3 probably stays set, so the second toggle never runs. Removing that gate and keeping only the drawable check makes the female model behave like PLAYER_ZERO. After StrapOff I also call DufflebagCheckOn, so the bag slot is refreshed. The NAudio output devices are disposed right after Play, which likely cuts the clips off. I'll turn off PadWithZeroes so each clip ends on its own, and dispose the device and channel in PlaybackStopped.

The tests should pin down the fixed behaviour. I'll turn HelmetGoesOnUnarmedAndComesOffAgain into a theory over PLAYER_ZERO with "comp 10 8 0" and mp_f_freemode_01 with "comp 10 66 0". Both models must take the helmet on and then off. I'll add a PLAYER_TWO quadbike row, "comp 10 5 0" with "vehicle Q quadbike", expecting " 9:1/0 ". In the drop-weapon test I'll assert on the combined state text. It should read move_p_m_zero_rucksack for both the movement clip and the weapon movement clip before the drop, and "-" for both after. That way a reset of only the weapon clip is caught.